Saving a supplier (ProveedorOrathor) through updateProveedorOrathor, and through the other save path that pushes to the CRM, currently returns before the CRM send has run. That send happens in the background, so callers cannot rely on the CRM being up to date when the call returns. We want both save paths to finish the CRM push before returning. A CRM failure must still not fail the save: it should keep being reported by email as it is today. Supplier deletion should keep its current background behaviour.

Right now both save paths build a DelegateApi around ApiExecuteSupplierOrathorSave and call BeginInvoke(proveedor, null, null). The work goes to a thread-pool thread and the method returns at once. EndInvoke is never called, so nothing waits on the push and nothing sees its exceptions. That is why ApiExecuteSupplierOrathorSave catches everything itself and routes it to EnviarEmailErrorApi. The push also works on a copy of the caller's object made with Copy, because the caller may keep changing the original while the background thread runs.

The need is ordering. After a save returns, callers should be able to assume the CRM push has already been tried. The simplest way to get that is to run the push on the caller's thread. I could keep BeginInvoke and block on EndInvoke, but that borrows a pool thread only to wait on it, and EndInvoke would rethrow anything that escaped. Calling ApiExecuteSupplierOrathorSave directly would also work. Switching BeginInvoke to Invoke on the same delegate is the smallest change, though, and the delegate stays in use for the delete path anyway. Invoke runs synchronously on the current thread, so when updateProveedorOrathor returns, the push has finished.

Edge cases. The push still catches all its exceptions and emails them, so the surrounding catch of PersistenceException should not start catching CRM errors. That behaviour now matters more, because the save is no longer detached from the push. An invalid supplier is still neither saved nor sent, since the push sits behind validation. The Copy step stays. It matters less now that there is no concurrent thread, but it still keeps the caller's object from being changed by the push. The one real cost is latency: a slow CRM now slows the save. That is the trade the request asks for. The enabled check on SupplierOrathor/Save still short-circuits when the API is off, so callers without the CRM pay almost nothing.

Other things to update. The Spanish comment about launching the send in the background now describes behaviour that is gone, so I'll replace it in both save spots. The summaries on updateProveedorOrathor and ApiExecuteSupplierOrathorSave say the push runs on a background thread after the caller returns; they need to say it runs on the caller's thread and is never rethrown so the save does not fail. The DelegateApi summary has to stop claiming every use is BeginInvoke. The delete path still starts it with BeginInvoke and never calls EndInvoke, so the reason for catching everything inside the targets still holds.

A test should pin down four things. The push must have run by the time updateProveedorOrathor returns, for example by observing a stubbed CRM call before the method returns. A CRM failure must produce the error email and must not throw out of the save. An invalid supplier must trigger no push at all. Deletion should stay asynchronous.